Some tests in this suite build the gilli swipes by hand: they look up the gilli's screen position and type out the swipe coordinates, which duplicates what the shared strike helper on the game driver already does. They also wait different amounts after the first swipe. When the gesture or its timing changes, these copies drift apart. Tests should be able to perform just the pop-up swipe, or just the forward hit, through the shared driver, with one agreed timing.

Right now `Game.Strike` does two things in one call. It swipes down over the gilli at spawn and waits 0.7 s, then swipes up and forward across the gilli where it hangs. Two tests here need to stop between those steps, so they copy the coordinate maths inline and go through a private `FormattableString` wrapper around `FormattableString.Invariant`. The phase test waits only 0.5 after its downward swipe, while the camera test waits 0.7. That gap is exactly the kind of drift that duplicated code produces.

My plan is to split `Strike` into two public halves on the driver. The first is the downward swipe plus its 0.7 s wait, and the second is the forward swipe with no wait. `Strike` then just calls one after the other, so its behaviour stays the same. I could have given `Strike` a parameter to stop early instead, but two named steps read more clearly in tests. They also let the camera test assert between them. The hit step keeps no trailing wait, as the second swipe in `Strike` has none today, so the camera test adds its own "wait 1.5" after it.

The edge case is the phase test. After the shared pop it now waits 0.7 rather than 0.5 before asserting `e_HitPhase.Second`. Its later "wait 2.5" now ends at about 3.2 s instead of 3.0 s before it checks `AtSpawn`. I still need to confirm that both assertions hold with the longer wait. Once neither test builds swipe strings, the private `FormattableString` helper has no callers and can go. The existing assertions on phase, camera size and position, and gilli x stay as the things the tests pin down.